When an electrode measurement is saved and opened again, each point's sequence number (nIndex on CElectordPoint) is lost and comes back as -1. Saved measurements should keep their point numbering across a save and load, so that reopened data keeps the order it was saved in.

Today the CElectordPoint serialization constructor reads only the version 201902 fields, such as sName. nIndex is never read back, and GetObjectData never writes it, so after loading, nIndex keeps its initial value of -1. Older files must still load, so I can't just start reading nIndex unconditionally. Instead I'll add a newer version value, 202612, to enumElectordPoint_Ver. That case reads nIndex and then falls through to the 201902 case for the rest of the fields. A 201902 stream still leaves nIndex at -1. GetObjectData has to write nIndex and stamp the new version. I'll also fix the doc comments that say nIndex is never stored.

The existing electrode round-trip test is the natural place to check this. It saves a measure whose process point has nIndex 7, reopens it, and asserts that the reloaded point's nIndex is 7, alongside the name, offset and coordinate checks that are already there. Loading an older stream should still give -1, which is worth a look if such a fixture exists.